The CAD view needs to support the new road cross-section survey pages. Today every line is drawn one pixel wide, so lines that should stand out cannot. Some callers also expect Map and Pan as operation modes, and these should behave exactly like View.

Today CadControl.OpeMode has Select and View, and the figure drawing creates a Pen from figure.Color, applies the dash pattern and draws at the pen's default width. CadLineEntity now gets a LineWidth (1 at first) in its own partial file, so the draw path has to honour it. I set pen.Width from that value when figure.Entity is a CadLineEntity, clamped with Math.Max(1, ...) so that zero or negative widths still draw. Other entity kinds keep the default pen. I am adding Map and Pan as aliases of View instead of new behaviour. A drag then pans and a click does nothing, and no existing switch on the mode needs to change. CadControl becomes partial so that further pieces, probably for the new road and cross-section controls, can live in another file.

Before relying on the aliases, I should check that nothing switches on OpeMode with separate case labels for each member, because aliased values would collide there. A test should pin down two things. First, a line entity with LineWidth 3 draws three pixels wide, and one with LineWidth 0 draws one pixel wide. Second, Map and Pan compare equal to View.